Our generic parameter class only works properly when T is float. With any other type, such as int or double, assigning a new value never registers as a change, so nothing is saved and no value-changed event fires. The limit check also always reports a non-float value as out of bounds. Both should work for any comparable T.

Right now the Value setter only treats a new value as a change when `currentValue.GetType()` is float and the float casts differ. For every other T the condition is false, so the assignment is dropped silently. There is also a latent crash: `GetType()` on a null reference-type `currentValue` would throw. `IsWithinLimits` has the same float-only branch and returns false for everything else. Adding more `is int` / `is double` branches would only grow the hard-coded list, so I'll use `EqualityComparer<T>.Default` in the setter and `Comparer<T>.Default` in the limit check. Both work for any T, avoid boxing casts, and treat null correctly in the equality test.

Edge cases: if T does not implement IComparable, `Comparer<T>.Default.Compare` throws at runtime. I probably want to check whether the class constrains T and, if not, consider adding the constraint. NaN floats now compare equal to themselves, so assigning NaN twice no longer fires a second change. Tests should cover int and double parameters: a changed value persists and raises the event, an unchanged one does not, and both inclusive bounds pass the limit check.